When a data item is assigned to a run group, the group index is stored as the "RUN.GROUP" parameter with explicit int casts that add nothing. These conversions clutter the code and hide the index's real type. They should go, and the stored values must stay exactly as they are.

In the run-group assignment logic there are three branches. One handles a first assignment and one handles moving to a different group. The third is in the else path and covers a group found later. Each sets _data.RunGroup, calls AddData, and writes _data.RunGroup.Index into the params through SetValueS32("RUN.GROUP", ...) with an (int) cast. If Index is declared as int, which I still need to confirm, the cast is a no-op and only adds noise. If it turns out to be uint or wider, dropping the cast will not compile, because C# has no implicit narrowing. So the compiler will catch a wrong assumption, and no value can change silently.

I prefer removing the casts over wrapping the store in a helper. That keeps the three branches readable, and there is no new logic to add. The alarm-mask code elsewhere casts the literal 1 to int before shifting by the wrapper index. That literal is already an int, so the same cleanup applies there, and the mask value is unchanged. A test should check that "RUN.GROUP" equals the group's Index after both a first assignment and a reassignment. It should also check that the mask for index 3 is still 0x8.